When I right-click a misspelled word in a report, the context menu lists spelling suggestions under "Suggestion". Clicking one does nothing: the word stays misspelled. Stale entries from an earlier, longer suggestion list can also stay visible. Choosing a suggestion should replace the clicked word in the report text. Choosing a Correct entry should do the same and also add the pair to the language's auto-correct list.

The tool-click handler in frmMain already covers things like the auto-correct dialog. It has no case for the suggestion keys "tsbSpellingSuggestion1" through "5" or the correction keys "tsbSpellingCorrect1" through "5", so those clicks fall into Case Else and return False. The context-menu setup hides every language entry and every correction entry before refilling them, but it never hides the suggestion entries. A short list shown after a longer one can therefore leave old suggestions visible. I'll add a loop that hides the suggestion tools too, and a case for all ten keys. Each case reads report.lastClickedError, selects its StartIndex through EndIndex, and sets SelectedText to the entry's caption. For a Correct key it also stores CheckedWord → caption in AutoCorrections for that language parser. Then it clears lastClickedError. Taking the caption as the replacement is simpler than keeping a separate index into the suggestion list, because the caption is exactly what the user sees.

The test should start with "We recieve data" and simulate a right mouse-down at character 5. It then checks that lastClickedError.CheckedWord is "recieve" and opens the Suggestion dropdown. The count of visible items should equal Math.Min(5, Suggestions.Count). Clicking the first item, "receive", should show no dialog and leave "We receive data".